The data sheet form (frmデータシート) draws its cross-section, longitudinal and related views with lines that come out slightly wrong. Measurements held in the shared drawing variable `h` lose their fractional part, so items positioned from it can land a little off compared with the Single coordinates around them. The "gray" pens also look too faint on screen and in print, because the colour they use is lighter than plain gray. I want these views to keep fractional heights and to draw gray lines that read clearly, without changing any other colour, width or dash style.

The form keeps a set of drawing variables at class level that the Paint handlers of Panel3, Panel4 and Panel6 share. X, Y, X1, Y1, X2 and Y2 are Single, but `h` is Integer. Any Single result stored in `h` is rounded to a whole number, and VB's conversion rounds halves to even. That rounding error then carries into every coordinate worked out from `h`, which probably explains lines and text sitting a fraction of a unit off. Making `h` Single matches its neighbours and keeps the fraction.

I could add explicit conversions at each place `h` is used instead. But the shared block already works in Single, and GDI+ drawing calls accept Single, so changing the declaration is the smaller and more consistent fix. I still need to check the places that read `h`. Anything that hands it to an API expecting Integer, or uses it as a loop bound or index, will now see a conversion, and under Option Strict that becomes a compile error I have to fix. Integer division with `\` also behaves differently once the left side is Single. Each of these needs a look.

The 鼠線 pen family (widths 1, 1.5 and 2, solid, Dash and DashDot) uses Color.DarkGray. In .NET, DarkGray is actually lighter than Gray, so these lines come out pale. I will switch all seven pens to Color.Gray and leave their widths and dash styles as they are, so only the shade changes. The other pen families, such as the violet and gold ones, stay untouched.

The tests around the main screen and the data sheet check menu routing, ListView values and page counts, not pixels, so they should still pass. A direct test could check that each 鼠線 pen reports Color.Gray with its expected width and DashStyle. For `h`, the best check is probably that a fractional height passes through a drawing routine without being rounded. Confirming the panels still paint without exceptions after the type change is also worthwhile.